Background calls can't yet ask for the loading overlay, which some screens use, such as picking a vehicle type in a route's detail. Such a call should still count as busy while it runs, just as a HUD or full-screen loading request does, so the UI shows that work is in progress.

RunOnBackground already folds its loading hints into one flag: showLoading is OR-ed with isShowHud and fullScreenLoading, and when the result is true IsBusy is set while the call runs. A caller that wants the overlay has no parameter to say so. It would have to pass one of the other flags, which probably picks the wrong visual. I want a fourth optional boolean, defaulting to false, that feeds the same OR. That way existing callers compile and behave as before, and the IsBusy handling stays in one place. I also update the doc comment so it lists all four triggers.

The overlay itself still needs wiring in whatever observes it, and that needs a look. So do the call sites that should now pass the new flag. A test should pin down the busy state and the result path. The vehicle-type flow in the direction detail, where picking a truck type updates TotalTollFee, probably exercises this.